When a Java method declares a local object variable and an anonymous class (not a lambda candidate) uses it, the converted C++ goes wrong in two ways. Inside the generated local class, a call like `counter.increment()` is not recognised as going through a pointer, so it does not become `counter->increment()`. Also, `final Counter counter = new Counter();` comes out as `const Counter *counter`, making the object const rather than the pointer. Java `final` only fixes the reference, so the output should be `Counter *const counter = new Counter();`. Primitives such as `final int limit = 3;` should still become `const int limit = 3;`.

Right now ConvertAnonymousClasses turns every non-functional anonymous class into a local class and converts it to C++ at once, through CSharpConvert.ConvertLocalClass. It stores the finished text in localClasses under a token line. Later, the line loop finds that token and writes out the stored text. The trouble is timing. The conversion runs before any line of the block has been walked, so data.VariableTypes has none of the locals declared above the class. When the class body converts `counter.increment()`, it has no way to know `counter` is an object, which in this converter means a pointer.

My fix is to delay the conversion. localClasses will hold the JavaTypeDeclaration itself instead of a C++ string. When the loop meets the token, it will first copy data.VariableTypes into the type's EnclosingVariables and then call ConvertLocalClass. At that point every variable declared before the class is known.

One alternative is to pre-scan the block for declarations. That would copy the declaration parsing and would also pick up variables declared after the class, which the class cannot see. The copy also has to be a snapshot, a new Dictionary, so that later declarations don't leak in. The type-data builder on the other side will add the enclosing variables only where the class has no field of the same name, because a field hides an outer local. ConvertAnonymousClasses itself only changes its dictionary's value type, and its doc comment should stop saying the class is written as C++.

The const problem is a separate bug in the declaration converter. It puts "const " in front of the whole declaration whenever the variable is final and initialised. For a pointer type that gives `const Counter *counter`. When cppType ends in `*`, I'll instead pass the prefix into Declare together with the converted declarator, which should give `Counter *const counter`. Other types keep the old placement. I still need to check how Declare joins the type and the declarator so the spacing comes out as `*const`.

A pipeline test should cover both bugs in one snippet. It needs a final Counter local and a final int local, plus an anonymous Listener with two methods so it can't become a lambda, whose body calls `counter.increment()`. The test should assert three lines: `Counter *const counter = new Counter();`, `const int limit = 3;`, and `counter->increment();`.